The IFormatSql interface is meant to expose the real functionality of the SQL parser and formatter to Common Utilities, which currently relies on placeholder functions. Today the interface declares only an emptiness check and the format call. Callers holding an IFormatSql cannot ask for a clause's text, its element array, its remarks, its errors, or set object naming. Both formatter classes already do these things. They should be reachable through the interface so callers can work with either formatter without knowing its concrete type.

IFormatSql declares IsClauseEmpty(i) plus the format method. ClsFormatSQL binds its private clEmpty property to IFormatSql.clEmpty, a name the interface does not declare. Both ClsFormatSQL and clsFormatSequel already have Friend properties GetClause, GetClauseArray, GetRemarksArray and ObjectNaming, and clsFormatSequel also has GetClauseErrors. None of them are tied to the interface, so code holding only the interface cannot reach them.

I will widen the interface with those read-only properties and the write-only ObjectNaming, typed as SEQUELobject.ObjectNamingEnum. The emptiness check becomes a Default read-only Item(i As Short) As Boolean, so an interface reference can be indexed directly. I could keep a named IsClauseEmpty member instead, but a default indexer is the lighter shape for callers. In ClsFormatSQL, clEmpty then implements IFormatSql.Item. I still need to confirm that no caller uses IsClauseEmpty by name. Each existing property gets an Implements clause, and I keep its Friend or Private access, since VB allows a non-public member to implement an interface member.

The interface now also needs GetClauseErrors. clsFormatSequel implements it explicitly. In ClsFormatSQL there is a property returning clauseArr(i).Errors.Clone(), but its declaration line is outside the hunks I am editing, so I have to check that it carries Implements IFormatSql.GetClauseErrors. I also need to confirm that clsFormatSequel has an implementation for Item. A test should call each member through an IFormatSql reference on both classes. It should check that indexing matches clauseArr(i).clEmpty and that the array getters return copies rather than the stored arrays.